In the pass request list page, the collection built for the list's binding is held in a local variable called `samp`, which says nothing about its contents. Give it a descriptive name so the binding code reads clearly, with behaviour left unchanged.

When the web call succeeds, the code creates an ObservableCollection<PassRequestList_Model> and fills it element by element from passreq_listModel.ToArray(). It then sets it as the page's BindingContext. The comment above notes that the delete and submit handlers cast PSlistView.BindingContext back to ObservableCollection<PassRequestList_Model>, so the bound object's type has to stay exactly as it is. The only problem is the local name `samp`, which looks like a leftover sample placeholder and hides what the collection holds.

I'll rename it to passreq_collection, in line with the existing passreq_listModel naming. I'll keep the type and the copy loop as they are. Swapping the loop for a constructor that takes the list would be neater, but it goes beyond a rename and is worth a separate look. The variable is local to this block, so nothing else has to change. It's worth checking that the name doesn't clash with anything else in scope. No new test is needed; existing delete and submit flows should behave as before.